Rewarded videos never appear through the Google ads provider. Tapping the Monitor in the OculistCabinet scene only logs that no rewarded video was shown, because the settings name only banner and interstitial units. The provider should serve rewarded videos from a unit id in the settings, as it does for banners and interstitials, and a new one should be ready as soon as the previous one closes. Native banners should no longer come from this provider.

Today GetRewardedParam returns an empty string, and GetNecessaryParams lists only the banner and interstitial params. So the rewarded unit never has an id and ShowRewardedVideoAd reports False. The show path already exists: it returns false when no ad is ready and otherwise calls rewarded.Show(). What is missing is the configuration key. I am giving the rewarded param a real name and adding it to the necessary params, so the settings must supply it alongside the other two. The provider also loads a native banner as a BannerView with Native_banner_minimal_320x80, and hides it in DisableAds. I am dropping that: RequestNativeAd, ShowNativeAd, HideNativeAd, the native field and the HideNativeAd call in DisableAds all go, and the class summary loses its note that the settings name only banners and interstitials. NativeBannerLifecycle stops registering itself as a fade receiver at static awake. That fits, since nothing here serves native banners any more. The base class defaults for the native methods still need a check to make sure they behave sensibly with no override.

The test should tap Monitor twice. Both taps should log the rewarded ad opening and closing, and both should report ShowRewardedVideoAd: True. That proves a fresh ad is loaded at once after the first closes. Offer_Video_Done must not appear, because in debug this video grants nothing.